Class-ID checks across the codebase are cluttered with explicit integer casts whenever an object's ClsID is compared to a named class ID, or a class ID is written into saved JSON. The class IDs should read and compare as the plain integers they are, with no cast noise. Saved files must keep the same numeric "type" values, and loading must still dispatch child entries exactly as before.

Today FloorPlan writes its "type" as (int)GetClassID.FloorPlan. It checks whether its parent is a World with ClsID == (int)GetClassID.World. When loading children, it parses clsId as an int and compares it against (int)GetClassID.Placement, Placement_Group and VideoProbe. Other files do the same with BaseObject.ClassID, eCLS, ModelID, AssemblyType, CLASS_TYPE, ClsID and ObjClassID. Several unrelated ID groups all feed one integer ClsID space, and every use site pays for it with a cast. I plan to treat these groups as integer constants, probably const ints rather than enums, so that comparisons against ClsID and the parsed clsId are plain int comparisons. Then I drop the casts at each site. Keeping the enums and wrapping the comparisons in a helper would only move the noise around.

The risky spot is serialization. jsonWriter.Write must still receive an int, so that the "type" field keeps its numeric value. It must not get an enum that some overload might write as a name or object. This depends on the definition of GetClassID, which I need to check. The cleanup spans many files, and all of them have to switch together, or some sites stop compiling. A test should pin down two things. First, the saved FloorPlan JSON still has the same integer "type". Second, loading still creates Placement, PlacementGroup and VideoProbe from their clsIds and skips any other clsId.